Interacting with this custom Grasshopper attribute control jumps the canvas. Hovering, pressing or releasing the mouse over it pans the view to the cursor position, which makes the control feel broken. The view should stay put while the control only repaints. A press on the control should also record one consistent undo entry, matching the existing "Set Setting" path.

Every mouse handler here, for hover changes, the click inside RecF, mouse up, and both branches of MouseDown, calls sender.SetDocumentLocation(e.CanvasLocation, false) right before sender.Refresh(). That call repositions the document within the canvas to the event location. So each ordinary interaction scrolls the view, when all the handler needs is a redraw to show the new isMouseAbove or isMouseDown state. The fix is to drop those calls and keep only Refresh. I don't want to replace them with another positioning call, since nothing here needs the view moved at all. Mouse up resets isMouseDown and refreshes unconditionally, so after the fix it no longer shifts the view either.

In MouseDown, the press branch writes an undo record straight through OnPingDocument().UndoUtil.RecordModifyEvent. The click path already uses this.owner.RecordUndoEvent("Set Setting"). I'll switch the press branch to the owner method so both go through the same component-level mechanism, and keep the null-document guard around it. Similar handlers in other files probably need the same cleanup and are worth checking. A test should confirm that the canvas viewport is unchanged after hover, down and up events, and that a press adds a "Set Setting" undo entry.